The property viewer presenter for proposed GNSS baselines does not build in the current product configuration. It checks item references against a position delta vector type that this build does not include. It also calls the property definition lookup, view-model boxing and layer saving with names those APIs no longer use. We want the presenter to compile here and still present proposed baselines, along with their derivation status and layer lock and visibility edits, while the other domain build keeps its existing behaviour.

At present `CanPresentItem` accepts an item only when the base check passes and the item's `ERef.LeafType` is `IGNSSPositionDeltaVector`. That interface is in no part of this build, so the presenter cannot compile. Even if it did, it would never match. The rest of the presenter already treats the reference as a `GNSSProposedBaseline`: `DocumentContext.Resolver.Find<GNSSProposedBaseline>(item.ERef)` resolves it directly and throws `InvalidOperationException` when nothing is found. In this build the natural qualifier is therefore a leaf type equal to `GNSSProposedBaseline`. I keep the old check behind `OTHER_DOMAIN_VERSION`, the same conditional the feature property handler now uses around its domain-specific branches, so the other domain is unaffected. I choose this over deleting the check or loosening it to the base test alone, which would let this presenter claim items meant for others.

The remaining breaks are call-site drift, not logic. Property definitions are now looked up through `PropertyDefinitionKeys` instead of `PropertyDefinitionNames`, and the other presenters also move to `PropertyDefinitionKeys`. `SproutDomainViewModel.Box` takes its context argument as `boxingContext`. `LayerProvider.SaveChanges` now names its parameters `newLayers`, `modifiedLayers` and `removedLayers`. The values stay the same: null, the single edited layer, and null. Because these are named arguments, getting the mapping right matters. The edited layer must still go in the modified slot.

Tests should pin down three things. First, `CanPresentItem` returns true for an item whose reference leaf is `GNSSProposedBaseline` and false for other leaf types. Second, `GetPropertyDefinitions` still yields the derivation status definition. Third, saving a layer after a lock or visibility change passes exactly that layer as modified and nothing as new or removed. Other callers of the renamed APIs probably need the same updates and still need a look.